The riser report drawing code creates `Font` objects for the floor labels and the riser labels and never disposes them. Each report render leaks GDI handles, so long sessions or batch report generation could exhaust resources. These fonts should be released once drawing finishes.

In the riser report, the floor-label section builds `floorsFont` from `configuration.RowFont`. The riser-label section builds `risersFont` from `configuration.ColumnFont`. Both are `System.Drawing`-style `Font` instances held in plain locals, and nothing calls `Dispose` on them. Each `Font` wraps an unmanaged handle, so every render leaves that handle alive until finalization. When reports are generated repeatedly, handle counts can climb.

The smallest fix is a C# 8 `using var` declaration on each local. That disposes each font at the end of its enclosing scope, and I don't need to restructure the surrounding loops into explicit using blocks. I still need to check that neither font escapes its scope, for example by being stored on a field, returned, or captured by something that draws later. If it did, disposal at scope exit would break rendering. A test could render a report repeatedly and confirm the output is unchanged and the GDI handle count stays stable.